For players outside UTC, chest timers are wrong after restarting the game. Both the daily chest wait and a victory chest that is unlocking should resume with the same time left that they had before the restart. In Tokyo, for example, they are off by the UTC offset.

OnLoad reads the saved timeOfLastDailyChest with DateTime.FromFileTimeUtc, which gives back a Kind=Utc DateTime. The field's default is built from DateTime.Now, and the unlock checks compare against DateTime.Now too. DateTime subtraction ignores Kind, so after a reload the elapsed time is wrong by the local UTC offset. Nine hours east of UTC, the loaded time reads nine hours too early, so the chest looks that much closer to unlocking, or already unlocked. I could move every comparison over to DateTime.UtcNow, but that touches more code. The smaller fix is to read the value back with DateTime.FromFileTime, which turns the UTC file time into local time. Then it matches DateTime.Now, and the stored encoding doesn't change. I also need to reword the field's doc comment to match.

SaveData_VictoryChest's m_timeUnlockStarted uses the same encoding and has the same bug, so it gets the same fix. A test should set TZ to Asia/Tokyo and clear the cached time zone data. It should start both timers, then reboot from the same data path. After the reboot it should check that the daily chest is still locked with about 23 hours left, and that the victory chest is still Unlocking with 540 to 600 seconds remaining. Because it changes the process time zone, it must run in a collection with parallelization disabled, and it must restore TZ afterwards.